At start-up, the stored language setting is not applied correctly. The language table that the system settings rely on is empty because the instrument configuration page has not been built yet. Start-up should apply the saved title, language, sound, display and network settings reliably, with the correct language from the first screen.

InitialSystem calls Cfg_Instrument.ApplySystem directly. ApplySystem reads a language table that gets filled by the instrument page's SetItems, and that only happens once the page is created. Pages seem to be created lazily through GetPage, so at start-up the table is probably still empty and the language lookup fails or falls back to a default. The cheapest fix is to force the page to exist by calling GetPage(CfgDef.TYPE_INSTRU) before ApplySystem. I prefer this to duplicating the language list in a static initialiser, because that would give two sources that could drift apart. I'll update the doc comment to record the ordering dependency.

I'm also dropping the BtnCancel = m_Btns[7] assignment from the constructor. I need to check that every other use of BtnCancel is handled in the other files that change alongside this one. A test should start the dialog with a non-default saved language and confirm it is active right after InitialSystem runs.